The service run report synchronizer no longer builds against the current client and shared report types. The job log DTO it expects has a different name now. The operation and report-item enum members it uses have also been renamed. The synchronizer needs to compile again and keep mapping service jobs and their logs into local reports the same way, so that backups run by the service still show up correctly in the app's reports.

The synchronizer fetches a job's logs through `_client.GetJobLogsAsync` into a `JobLogListDto` and returns its `Entries`, falling back to an empty collection. It picks `Operation.OperationEnum.BackupFilesScope` or `BackupDiskScope` from `backupSet.IsBackupScopeFiles`. It maps any log level other than warning or error to `ReportItemType.ProcessDetail`. Those names no longer line up with the contracts and report types the rest of the app uses. The same kind of rename shows up elsewhere, for example `ValidateBackup`/`ValidateImage` replacing the old validate members. I'll switch to `JobLogsDto`, to `FileBackup`/`ImageBackup`, and to `ReportItemType.Info` for the default branch. I'm not adding aliases or adapters.

The meaning must not drift. Files scope should still become a file backup and everything else an image backup. Info-level logs should still land as ordinary informational report items, not warnings. I'll also add `using System.IO;`, which this file probably needs for path or file calls once the shared imports change. I still need to check that it doesn't make any name ambiguous here. A test should confirm that a files-scope set yields `FileBackup` and a disk-scope set `ImageBackup`. It should also check that Warning, Error and other levels map to Warning, Error and Info, and that null `Entries` gives an empty list.